The local in ShowAbortAlert is named AlertConnection, which reads as if the dialog had to do with a connection and breaks local-variable casing. Give it a plain lowercase name that says what it is, as part of a naming tidy-up across the fragments and activities, without changing behaviour.

ShowAbortAlert creates an Android.App.AlertDialog.Builder with Activity and Resource.Style.AppsAIS. It sets the title, the message and a positive button whose handler calls Activity.Finish(), then shows the dialog. The local holding the builder is AlertConnection. That name is PascalCase, which this code otherwise keeps for types and members, and it hints at something connection-related. The method is a generic abort alert, so the name misleads anyone reading it. I'm renaming it to builder, which matches what the object is and the builder name already used for dialogs elsewhere, such as the login fragment.

The variable is scoped to this method, so nothing outside it is affected. The dialog style, the button callback and the Show call stay as they are. I'm not going to pull this into a shared helper; that would be a behavioural refactor beyond a naming pass. No new test is needed. A successful build, plus checking that the abort dialog still closes the activity, is enough.